Under Mono, the viewer misbehaves in a few places. If the window is hidden to the tray and then restored, hiding it to the tray a second time leaves no tray icon at all. An error while a file handed over from another instance is being opened is silently swallowed. The page area keeps its old size after a document is closed. The toolbar can also be laid out wrong at startup. All of this should work as it does on .NET.

Right now ShowFromTray shows the form and then sets _tray.Visible to False. On Mono, a NotifyIcon that has been hidden does not come back when it is made visible again, so the next minimize-to-tray leaves the user with no icon. I will stop hiding the icon in ShowFromTray and leave it visible once shown, with a comment explaining why. Whatever sets it visible when hiding to tray probably still works, but I need to check that it is harmless when the icon is already visible. Receive runs through BeginInvoke from the single-instance channel. Mono drops exceptions thrown there, so a failed OpenFile disappears without a trace. Wrapping the body in a Try and passing the exception to Application.OnThreadException sends it to the same ThreadException handler the app uses elsewhere.

Two smaller fixes go with these. When a document closes, SetImage(Nothing) clears the image, but _pic keeps its size. Setting it to Size.Empty stops the scroll area from keeping stale scrollbars. Calling _bar.PerformLayout in MainForm_Load, after the DPI is read and before any file opens, makes the toolbar lay out correctly at startup. A test should cover: a second hide-to-tray still shows the icon, an exception in OpenFile reaches ThreadException, and _pic's size is empty after closing a document.